The app hardcodes version numbers in several places: the about/info screen writes the FenvoLia version inline, and the event version check compares against a bare 2. When a version changes, each spot must be found and edited by hand. Each version should be defined once and shared.

In the AppInfo view model's constructor, _appVersion comes from DeviceInfo.App.Version, but _fenvoLiaVerion is assigned the literal "1.1.0". Both are passed as extra arguments to TextSource.GetText for TextTop. Separately, AppVersionCheck shows MainViewModel when eventItem.MinAppVersion is at most 2, again a literal. These numbers drift apart easily because nothing ties them together.

I'm moving both into shared constants in EventApp.Core.Lib.Utils, FenvoLiaVersion and AppVersion, and referencing them here and in AppVersionCheck. That means adding the using here. I could derive the app version from DeviceInfo, but MinAppVersion is compared as a number, and the device string probably needs parsing, so an explicit constant is simpler. FenvoLiaVersion must stay "1.1.0" and AppVersion 2 so behaviour doesn't change. A test should pin that the TextTop string and the <= comparison at the boundary are the same as before.